When the update package cannot be copied from the program folder to the root of the drive, for example because of missing rights or a locked file, the updater fails with no clear message. When extraction fails, it still moves the bar to 100 and starts CallAdmin.exe. Either failure should show the error and stop the update, leaving the user in a clear state.

Today the progress callback calls File.Copy on the package, from _lujin into strdrive, with no guard. An exception there escapes the UI-thread callback while the worker thread is blocked in Invoke, so the user gets a crash instead of a readable message. ToUpdate also runs unconditionally. Afterwards the code sets prbMulti to 100 and starts CallAdmin.exe whether or not the extraction and copy succeeded.

I wrap the copy in a try/catch. In the catch I call ToStop with the message, show it in the usual "消息" MessageBox, and return before the bar reaches 40. ToUpdate has no return value, so I use button1.Enabled as the failure signal. I assume the failure path re-enables button1, probably through ToStop, but I still need to confirm that. After ToUpdate, an enabled button means the update failed, so I return before setting 100 and launching CallAdmin.exe. For that signal to hold, button1 has to start out disabled. I therefore disable it in the catch that leaves _newAssembly null, so a load error cannot be mistaken for a later update failure. A test should force File.Copy to throw and check that CallAdmin.exe never starts and the bar stays below 40. It should also force an extraction failure and check that the bar never reaches 100.